Saving a tab as a plain text file garbles or fails on some documents. If the text contains curly braces, the file on disk does not match the editor. "{0}" comes out as the word "PlainText", a doubled brace is halved, and a stray "{" or "}" makes the save fail outright. This happens in every plain-text save path: the first save, Save As, save-before-open, and saving over the already opened file. A text editor must write exactly what the user typed. The only intended change is that bare LF line breaks become CRLF.

Each plain-text branch of frmSave builds a StreamWriter with File.CreateText. It takes the RichTextBox text, turns every vbLf into Environment.NewLine, and calls theFile.Write with that string plus a second argument, RichTextBoxStreamType.PlainText. That second argument looks like it was carried over from RichTextBox.SaveFile, where a stream type makes sense. StreamWriter has no such parameter. The overload that matches a String and an Object is the composite-format one. So the document text becomes a format string and the enum value becomes {0}, which formats as "PlainText".

The fix is to pass only the string, so the single-argument Write(String) overload is used and the text goes through unchanged. I considered keeping the call shape and escaping braces first. That would fix the symptom but keep a meaningless argument that invites the same mistake again. Write(String) is simply the right call. The LF-to-CRLF Replace stays as it is, since the comment above the first call documents that behaviour.

There are five call sites. They cover the first save into a dialog-chosen file, the two save-as style branches, the nested branch, and the branch that writes straight to frmMain.openedfile when "Save as plain text file" is selected. All five need the same fix, or one path keeps corrupting files. The branches inside Try blocks probably surfaced a FormatException as a generic save error. The openedfile branch probably has no local handler, so a stray brace there likely escaped further. After the fix neither case can arise from the text itself. Text without braces was already written correctly and stays byte-identical. Flush, Dispose and clearing Modified are untouched. The rich-text branches are not involved.

A test should save documents containing "{0}", "{{", "}}", a lone "{", and "{1}" through each plain-text path. It should then read the file back and compare it with the editor text after LF becomes CRLF. That pins down both the substitution and the exception. Under Mono the modal frmSave and nested dialogs need the test UI helper to answer them and re-enable their owners. The save-before-open test also depends on frmOpen setting lblFromOpen before ShowDialog and closing its readers. Those changes accompany this one.